When applying an update fails, ApplyUpdate rolls back but returns normally, so callers cannot tell failure from success. Reverting an extracted update after it has been applied also fails to restore the downloaded files. Failures should surface, and a revert should fully undo an apply.

ApplyUpdate catches any exception, calls RevertUpdate and swallows the error, so a rollback looks exactly like success. I am rethrowing after the revert. That way the rollback still happens, and the caller also gets the original exception. The test that deletes DownloadFolder before an extracted apply must therefore expect a DirectoryNotFoundException. It should still check that the executable reads "old" and that BackupFolder is gone.

The extracted routine's RevertUpdateInternal has a bug. When DownloadFolder exists and holds no files, it renames DownloadFolder onto ProgramFolder, which is the wrong direction. It should delete the empty, recreated download folder and then rename ProgramFolder back to DownloadFolder, still passing ProgramFolder as the folder with opened assemblies. To pin this down, the successful-apply test should call RevertUpdate afterwards. It should then assert that the executable is "old" again, that DownloadFolder's app.exe is "new", and that BackupFolder no longer exists.